The scan-history pruning code stores its 24-hour cutoff timestamp in a variable named as if it were a duration. That misleads anyone reading or changing the retention logic. The name should describe what the value is, a cutoff point in time, without changing which scans are kept.

Today the pruning block computes DateTime.UtcNow.AddHours(-24) and stores it in scanSaveDuration. It then keeps only entries of Storage.LocalScanHistory whose TimestampUTC is strictly greater than that value. The value is an instant, not a span, so "Duration" invites a misreading. Someone could think they need to subtract it or compare it against an age, and the nearby comment already calls it "the cutoff". Renaming it to scanSaveCutoff matches the comment and the meaning. I prefer this to turning it into a TimeSpan and comparing ages, because that would reshape logic that already works just to fit a name.

Behaviour must stay identical. The comparison stays strict, so a scan exactly 24 hours old is still dropped, and the null check on LocalScanHistory is unchanged. The same kind of fix applies to the unlock-press window variable, which holds milliseconds but is named in seconds. Other misnamed units in the project probably still need a look. A test should pin the boundary: a scan at exactly now minus 24 hours is removed, and one just inside the window survives.